The connector web service contract now names its enum members differently: lowercase compression values such as gzip and none, with related renames in return codes, payload types and service types. Code that uses the old names no longer builds against it, so uploads cannot correctly announce how their payload is compressed until every usage is updated.

When building a payload, this code sets CompressionAlgorithm to ConnectorWebServiceV1.CompressionType.GZip if rawContent is non-empty, then compresses the bytes through a pair of MemoryStreams. For empty content it sets None and passes rawContentBytes through unchanged. The contract's CompressionType now exposes gzip and none, so I switch to those names and leave the branching and the compression itself alone. I could add a local mapping layer or aliases for the old names, but that would hide the contract behind a second vocabulary that drifts. Direct references keep the value the service sees obvious.

The same rename touches other places. The file-based upload info, the small single-package builder and the main/plugin package handling need gzip, none, main and plugin. The download path needs success, moreDataExpected and dirSync, and its compression check now compares against gzip where it used to compare against Deflate. I should review that check closely rather than treat it as a plain rename. A test should confirm two things. First, a non-empty payload reports gzip and decompresses back to the original bytes. Second, an empty payload reports none and carries the raw bytes untouched.